The NMT command-line code does not agree on the names of the network management command specifiers. One part uses StartNode, StopNode, GoPreOperational and ResetApplication, and the parser uses other spellings such as StartRemoteNode. Every part should refer to each command the same way, as the specifier type defines it. The "nmt start/stop/preop/resetapp/resetcom" texts and the removal of a stopped node must keep working.

This command maps its CommandSpecifier to display text: "nmt start", "nmt stop", "nmt preop", "nmt resetapp" and "nmt resetcom". After a stop it also removes the current field-bus device from the interface's device list. The parser for the same commands uses different member names for the same states, for example StartRemoteNode and StopRemoteNode for "start" and "stop". Two sets of names for one set of commands is a mistake waiting to happen, and it probably breaks the build now that the specifier type settles on one naming. I am moving every reference to Start, Stop, EnterPreOperational, ResetNode and ResetCommunication. Keeping aliases in the enum would only hide the inconsistency.

ResetNode still has to produce "nmt resetapp", so the user-visible text does not change. The stop check must use Stop, or stopped nodes would stay in the device list. The rest of the project probably has more references to the old names, and these still need a look. A test should round-trip each keyword through the parser and back to text. It should also check that only Stop removes the device.